The test comments in the function-test suite still carry "Job 22" and "Job 23" labels. These refer to an old numbering of work items that no longer means anything to someone reading the tests. The same kind of labels appear in the road-test and driving-test suites. Each comment should simply describe what its test checks, so the suite reads on its own without the stale numbering.

Right now the class header of FunctionTests begins "Jobs 22 and 23:". Each test comment is prefixed with "Job 22:" or "Job 23:" before its actual description. For example, the one above ParkingSensorsBeepByGear reads "Job 23: an obstacle behind beeps in R…". The numbers only point at a past breakdown of work, so they add noise and will mislead once that breakdown is forgotten. The fix is to drop the prefix and capitalise the first word of what remains, leaving every description word for word as it is.

I'm not renaming the tests or regrouping them by job, because the test names already say what each one covers. The same cleanup belongs in RoadTests (Jobs 19–21) and DrivingTests (Job 6). In DrivingTests there is a bare "// Job 6" comment with no description, so it goes entirely instead of becoming an empty comment. The two-line comment above FaultsOnTheCourseCostPointsAndFailTheRun only needs its first line touched. Nothing executable changes, so no test needs adding; the existing suite should just still build and pass.